The speed at which pulses travel along wires is written as a bare 11 in every place Wire moves a pulse or computes how long a pulse should take. Pulse already declares a Speed constant of that same value, but its comment says the class does not read it, and nothing ties the two together. Anyone tuning pulse speed has to find and edit many separate literals, and a missed one would desync position from timing on some wire shapes. Pulse speed should be defined in one place, and every wire shape should follow it.

Right now Wire moves pulses with coroutines, one per wire shape. There is an end wire that runs from connection 0 to the centre, a straight wire from connection 0 to connection 1, a split that carries the pulse to the centre and then sends two child pulses outward, and two quarter-circle cases for turns and slopes. Each one works out maxPulseTime by dividing a path length by (11.0f * PulseSpeedFactor). Each one except the two quarter-circle cases also places the pulse, in its loop, at an origin plus direction times pulseTime times (11.0f * PulseSpeedFactor). So the literal shows up both where the duration is computed and where the pulse is positioned, many times in all.

The issue is that the speed has no single owner. Pulse declares public const float Speed = 11.0f, yet its doc comment says units depend on whatever code moves the pulse and that the class does not read the value. That is true now, and it is misleading. If someone changes Pulse.Speed, nothing happens. If someone changes one 11.0f in Wire and misses its partner, the pulse's position and the loop's end time disagree. The pulse then either stops short of the connection or overshoots it before handing off.

I'll replace every 11.0f in Wire with Pulse.Speed, keeping the multiplication by PulseSpeedFactor exactly as it is. Another option is a private constant in Wire, and that would fix the duplication inside this file. But Pulse already exposes the value publicly, and the speed belongs to the pulse, not the wire. Two constants with the same value are the same trap in a smaller form. A Pulse.Speed * PulseSpeedFactor helper property on Wire would also work. I'll keep the expression inline, though, so each call site still reads the same way and the change stays mechanical.

Because the value stays 11, nothing should behave differently. The five-point-five-unit, half-second example in the end-wire comment still holds, and I'll reword that comment so it names Pulse.Speed and doesn't repeat a literal that could drift. The split case shares one maxPulseTime for the incoming leg and both child legs. That relies on all three arms being the same length, as its comment says, and it doesn't change. The quarter-circle cases compute duration from radius times PI/2 over the speed. In those loops the position comes from an angle, so only the duration line needs replacing there. I should check that those angle calculations don't hide another 11 further down. Since the constant is a compile-time const, the substitution costs nothing at runtime.

Outside this file, Pulse's doc comment for Speed has to change. It should say the value is units per second and that Wire moves a pulse at this speed times the wire's PulseSpeedFactor. Otherwise the comment contradicts the code. I should also search the rest of the project for other hard-coded 11s used as pulse speed, in other movers or in timing for sounds or effects, and point them at the constant too.

A useful test would drive one pulse through each wire shape with PulseSpeedFactor 1 and assert two things: the pulse finishes at the expected connection, and the elapsed time is close to path length over Pulse.Speed. For the quarter circle, the path length is radius times PI/2. Running it again with a different PulseSpeedFactor would pin the scaling. Ideally it would also be run with Pulse.Speed temporarily changed, to prove that nothing in Wire still ignores the constant.